The game now has to build and run headless from a console, with scenes built in code instead of the editor. BossModel has to compile and behave predictably there. The history entry it records at game end (company assets, DAU, profit) should always show those numbers in one fixed, explicit format. The boss capability count must stay a fixed value that cannot be changed at runtime.

BossCapaCount is a mutable public static int. The per-instance arrays CapaNum, CapaExp and CapaLevel are sized from it when the object is built. Anything could reassign it later, after which the arrays no longer match the count that loops and other code read. The enum BossCapa has exactly four members, so the value is really a compile-time fact. Making it const pins it and lets it be used where a constant expression is required. The array initializers compile the same way.

In the history-recording method, Assets, dau and profit are formatted through uiM.dataNormali with a single argument. I pass an explicit second argument, 1, at those three call sites, so the recorded strings no longer depend on whatever the single-argument form does. Other callers of dataNormali elsewhere probably need the same look. A test should start the game through the console harness and finish a game. It should then check that HistoryList gains one entry whose Assets, dau and profit strings come from dataNormali with 1 as the second argument.